The IndexFields members that name the field a classification tree is bound to carry an unclear "c" prefix, and their numbering does not follow the order the tree editor lists the fields in. They should be named like their columns and numbered to match, so every place that stores, compares or maps them agrees.

In the WBS reports class, GetColumnIDAccordingToTreeStructureBound maps a TreeStructureBound value to a column id. Today it matches on cDescription, cFamily, cManufacturer, cReference and cUserDefinedField, and it falls back to "Family" for anything else. The enum is being reworked so that its members carry the column names (Reference, Description, Family, Manufacturer, UserDefinedField) and explicit values. Reference becomes 0, ID moves to 10 and InternalArticleName is added at 5. Once that happens, the old c-prefixed names no longer exist, and this Select Case stops compiling until it uses the new member names. The returned strings and the fallback to "Family" stay the same.

The same rename has to reach the other callers: frmSetManager's default value and its SetSortColumnToTree, BoundColumnOf, the TechnicalInfoArticlesDB default, and the ribbon toggle Tags, which now hold "Family" and the other plain names. Any code that parses those Tags probably needs a look. InternalArticleName has no Case branch here, so it falls to "Family". Because the numeric values shift, saved TreeStructureBoundOn integers would now decode differently. A test should check that each bound field maps to its column id and that an unmatched value still gives "Family".